The camera tests drive the mouse (dragging to rotate and pan, setting and reading the zoom level) but never check touch input. A two-finger pinch that spreads the fingers apart should zoom the camera in, and nothing guards that behaviour. Add test coverage so a regression in pinch-to-zoom gets caught. Zoom assertions should compare numeric values, not exact strings.

Right now the camera test checks zoom with `Assert.Contains("get_zoom_level -> 0.2", ...)` on the raw text that `host.Run` returns. That only works for an exact value. A pinch gesture gives some zoom I can't predict, so I need the number itself. I'll add a small `Zoom()` helper next to the vector-reading helper. It takes the text after "-> ", trims it, and parses it with `CultureInfo.InvariantCulture`, so a locale that uses a decimal comma can't break the parse. The file probably already imports System.Globalization for the vector helper, but I should confirm. Then the existing 0.2 check becomes `Assert.Equal(0.2f, Zoom())`.

For the pinch I'll send touch commands straight after the rotation drag. Finger 0 goes down at 600,360 and finger 1 at 680,360. They move apart to 560 and 720, then both lift. The assertion only needs a loose bound: zoom above 0.6 after the spread. That pins the direction of the gesture (spreading zooms in) without tying the test to a sensitivity constant. It does assume zoom is back at its default after `fit_to_screen`, which I should check.